When I leave the squad chat and come back quickly, within one poll interval, the chat polling piles up. Each return starts another polling loop, and the loop from the earlier visit keeps running. After a few round trips the phone checks for messages several times as often as it should, which costs battery and data. The smoke polling started from the app side seems to have the same weakness. However often the chat is left and reopened, exactly one chat poll should be active, and new messages from squad mates must still show up.

Today a single app-wide flag, App.IsChatTimerRunning, controls the chat poll. StartChatTimer sets it and calls RunFiveSecondTimer. Each tick of RunFiveSecondTimer or RunThirtySecondTimer checks the flag. If it is set, the tick loads messages off the UI thread and then schedules the next five- or thirty-second tick, depending on how recent the last message is. OnDisappearing clears the flag, and the comment there relies on that to end the loop at its next tick. That only works if the page stays hidden past the pending tick. If the user goes back and reopens the chat inside five seconds, the flag is false for a moment and then true again. The old pending tick sees true and carries on, and StartChatTimer has already started a second loop. The flag says "someone should poll" but cannot say which loop is the one that should.

I'll give every loop a number. A static counter on the page is bumped in StartChatTimer, and that value is passed into the timer methods. Every reschedule carries the same number forward, and each tick continues only if the flag is set and its number still equals the counter. Starting a new loop then retires every older one at its next tick, the same way clearing the flag does. The counter has to be static because the flag is app wide and a fresh SquadChatPage instance can be created on each visit. A cancellation token per page would fit less well, because stale loops can belong to other instances, and the scheduling is already done by rescheduling through Device.StartTimer. Comparing an int inside the callback is the smallest change. I'll update the doc comment on StartChatTimer and the comment in OnDisappearing to match.

One edge case is a tick from the old loop that passed its check just before the restart. Its load still finishes and reschedules with the old number, but that next tick fails the check, so the overlap lasts one poll at most. Both intervals, and the branch with no messages, must forward the number, or a loop silently loses its identity. The smoke poll in App has the same shape, with IsSmokeTimerRunning and its own five- and thirty-second methods. It needs its own counter, bumped where the smoke timer starts, with the same check.

The test should open an empty chat, then go back home and into the chat five times, each round trip within one poll interval. It should assert that message reads per second stay within the budget for the home page's smoke poll plus one chat poll. It should then have a squad mate post and check that the message still appears, which proves the surviving loop is live and not merely that all loops died.